The reader that fills `Current`/`Items`, `TabStops`, `Transform` and `StyleColor` keeps its own private copies of the office-art extension, duotone and bullet-follow-text parsing. This duplicates logic in the drawing readers, and the copies can drift apart. It should reuse the existing drawing-reader routines so every path parses these values the same way.

`ReadOfficeArtExtension` is private here, probably in `DrawingJsonReader`, because the other reader calls it through that class name. Its summary says a non-object value is skipped and null is returned. When the reader sits on a PropertyName it reads once before parsing. The reader that builds `Current` and `Items` cannot reach it. It instead calls its own `ReadOfficeArtExtension` and `ReadOfficeArtExtensionArray`, and likewise its own `ReadDuotone` and the bullet-follow-text readers. These are separate implementations of the same formats. I would rather widen these methods to internal and call them by class name than copy them again or move them into a shared base. That keeps each parser in one place and touches only accessibility.

At the call sites I would point `Current` at `DrawingJsonReader.ReadOfficeArtExtension` and `Items` at `DrawingJsonReader2.ReadOfficeArtExtensions`. `TabStops` goes to `DrawingJsonReader2.ReadDuotone`. `Transform` and `StyleColor` go to `DrawingJsonReader.ReadBulletColorFollowText` and `ReadBulletSizeFollowText`. Each of these targets also has to become internal. The old local copies then probably go away, but I still need to check that nothing else calls them. Tests should confirm that objects, arrays and non-object values return the same results through both readers. That includes null for non-objects and an empty `{}` marker producing a new instance.